The industry ComboBox handling crashes in two cases. One is when the selection is cleared, so that SelectedIndexChanged fires with no selected item. The other is when a stored value maps to a group or member position exactly one past the end of the lookup lists. In both cases the app should keep running. A value past the end should show the raw number with the existing out-of-range message, not throw an exception.

In the SelectedIndexChanged handler, the code reads senderlablel.SelectedItem.ToString() straight away. When the selection is cleared, for example by setting SelectedIndex to -1 or by resetting the items, SelectedItem is null and this throws. A null selection has nothing to process, so the simplest fix is to return early. I prefer that to falling back on senderlablel.Text, because the rest of the handler assumes a real selected item. It also happens before the flag logic below runs, so I should check that skipping that logic on a null selection is acceptable.

Further down, the out-of-range fallback compares group_start_index.Count < index_group + groupi, and later var_name.Count < group_start_index[...] + groupc. Both checks are off by one. When the index equals Count, the check lets it through, and the indexer that follows throws. Changing both comparisons to <= sends that case to the existing fallback, which writes planeroll.ToString() and the message. Tests should cover three things. A cleared selection must not throw. An index exactly equal to each list's Count must show the raw number with the message. An index of Count−1 must still resolve to a name.